The client list grid formats a "NombreCuenta" column that the client data does not carry under that name; the column is called "NombreCuentaContable". Opening the client list should format the account-name column without failing. The hiding rule for the accounting-module flag must still hold.

ClientesABM formats the account columns in the grid band. It formats IdCuentaContable and then looks up band.Columns("NombreCuenta"), captioned "Nombre Cuenta" with width 200. When Publicos.TieneModuloContabilidad is false, it hides both columns. The data source probably exposes the account name as "NombreCuentaContable", following the IdCuentaContable naming. If so, the lookup by the old key finds nothing, and formatting or hiding fails when the list opens. This blocks a flow like the new client test, which opens ClientesABM and expects the new client to be saved and listed.

The fix is to use the key the data actually has, "NombreCuentaContable", in both the formatting call and the hide branch. The caption "Nombre Cuenta", the width and the hide condition stay the same. I keep it a string literal, like the other name columns, and do not add an enum member, because nothing suggests the entity defines one. I still need to check that the query behind the grid names the column exactly this way. A test should open the list with and without the accounting module and confirm it loads.